The apply-list frame wrapper for alliance instance rewards, along with several other UI and battle helper scripts, uses placeholder local names such as num, num2, gameObject and component. In the drop-app-detail callback it is hard to tell which value is the applicant's uid, which is the spawned row, and which is the viewer's own position in the queue. In Awake it is hard to tell which object the serialized fields are copied from. Please rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same. This is purely a readability cleanup that makes later fixes less error-prone.

Today the drop-app-detail callback walks the uid list from the response. For each entry it instantiates a copy of ApplyItem, activates it, parents it under Grid, resets its local position and scale, initialises its AllianceInstanceRewardApplyItem with the uid, gid and index, and stores it in Objs. Along the way it records the first index whose uid equals the viewer's id, starting from -1. It then passes that index to setRank and sets repositionNow on the UIGrid. The logic is fine. The problem is that the locals are named num, num2, gameObject and component, so a reader has to trace every use to learn what each one holds. The existing comments about the -1 sentinel and the Dictionary.Add throw help, but the names work against them.

My plan is to rename only, keeping every expression and its order unchanged. num becomes myRankIndex, because it is the viewer's own position passed to setRank. num2 becomes applicantId. gameObject becomes applyItem, which also stops it reading like the MonoBehaviour's own gameObject property. The UIGrid local becomes grid. In Awake, the XData component becomes xData, since the serialized fields are copied from it. I am choosing renames over restructuring, such as pulling row creation into a helper or swapping Objs.Add for an indexer. The second of those would change behaviour: the indexer would silently overwrite a duplicate uid instead of throwing, and the comment calls that throw out explicitly. I am not touching that here.

There are some edge cases to keep intact. The myRankIndex == -1 guard must stay so the first occurrence of the viewer's uid wins, and -1 must still reach setRank when the viewer has not applied. The local applyItem differs from the field ApplyItem only by case. C# handles that fine, but I need to check that Object.Instantiate still takes the field, not the local. The same kind of renaming is going into the HP text, HP progress, battle soldier and code-update scripts, so the naming style stays consistent: xData for the XData holder, and descriptive names elsewhere.

No behaviour changes, so a test only needs to confirm that nothing moved. Given a response list where the viewer's uid appears at some index, setRank should get that index. With the viewer absent it should get -1. One row should be created per uid, in order and under Grid. The grid should be flagged for repositioning. A duplicate uid should still throw from Objs.Add. Awake should still copy enabled, Grid, ApplyItem, RewardIcon, ApplyRank and ApplyedObj when the XData component is present, and copy nothing when it is missing.